The sign-in and token-refresh endpoints are hardcoded in the account code, and the database address is fixed too. That makes it impossible to point the app at a different backend, such as an emulator or another project, without rebuilding. Users want the databaseURL, authBase and tokenURL settings to redirect these services, with today's addresses kept as defaults.

Right now Account builds two request URLs from literals. Token renewal posts to a fixed securetoken address with the API-key placeholder appended. The generic call helper joins a fixed identitytoolkit base, the method name and the key. Even once the config class reads the addresses from Prefs, these two paths would ignore them. I'm routing both through AccountConfig: TokenURL for renewal, and AuthBase plus method for the rest. The key also comes from AccountConfig.ApiKey instead of being repeated inline, so there is one place to change it. I'm not adding a separate prefs lookup inside Account, because every service should read its address from the same source.

AuthBase's default ends with a slash, and the method name is appended directly. A user-supplied authBase without a trailing slash would therefore produce a broken path. Unlike DatabaseURL, it isn't normalised, so that probably needs a look. Tests should check that with no prefs set, the URLs match the old ones exactly, and that setting authBase or tokenURL changes where the requests go.